On the payment screen, changing the discount wipes out the customer's deposit. The amounts in the deposit and deposit-return rows are zeroed along with every other row, so the cashier has to enter the deposit again. The total-due box also is not refreshed at that point. Separately, clicking a cell can open the number pad on rows that cannot be edited (debit, deposit and deposit-return, depending on the mode). The pad also reads whichever row and column has focus rather than the one that was clicked. After a discount change, the deposit should be kept and capped to the new total. The pad should appear only on cells that can really be edited.

Today the cell-click handler decides whether to show the FrmNumlock pad from the grid's focused row and focused column. The value it hands to the pad, though, already comes from the hit-info cell, `hi.RowHandle` and `hi.Column`. When focus has not yet moved to the clicked cell, the two disagree. The only lock it checks is the main-currency AMOUNT cell. Rows that ViewGrid_ShowingEditor locks for other reasons still get a pad: in deposit mode that is every row other than debit, and otherwise the debit, deposit and deposit-return rows. I will take the row and column from `hi` throughout. I will also add the same payment-method rule that ShowingEditor uses, read from the PAYMENT_METHOD_DEBIT, PAYMENT_METHOD_DEPOSIT and PAYMENT_METHOD_DEPOSIT_RETURN system vars, so the pad and the editor agree. I still need to check that ShowingEditor applies exactly this condition and nothing looser.

When the discount changes, the handler recomputes `mTotal_Due` from `mTotal_Due_Before_Discount`. It then calls Reset, which zeroes AMOUNT_ORIG and AMOUNT on every non-deleted row, deposit rows included. It re-arms `mIsFirst` and calls UpdateInfo. That is the cause of the lost deposit. Unlike cash, a deposit is money the customer already holds and cannot be filled back in automatically. The handler also never writes `txtTotal_Due` itself. I will format the rounded total into that box with the TPSTVND precision and culture, and fall back to "0" when the formatted text is blank.

One option is to leave Reset alone and save and restore the deposit amounts around the call. A cleaner option is to make Reset skip the deposit and deposit-return rows, and to update its summary to say so. The debit row is still zeroed. I need to check the other callers of Reset to make sure keeping the deposit rows suits them as well.

Keeping the rows as they are is not enough, because the deposit was capped against the old total. Part of it may have spilled into the deposit-return row, and the new total may be higher or lower. So, outside deposit mode, I find the first non-deleted deposit row and the first deposit-return row. I fold the return amount back into the deposit's AMOUNT_ORIG and AMOUNT, call EndEdit, and then call SetDeposit so it redistributes against the new `mTotal_Due`. If there is no return row, SetDeposit still runs on whatever deposit is there. This depends on SetDeposit doing the capping and the split into the return row, which I should confirm. It also depends on the return row's AMOUNT holding the amount that was capped off.

Edge cases. Only the first matching row of each kind is used. If duplicates can exist, any extras are left untouched. In deposit mode the handler does not fold anything and does not call SetDeposit. A deleted row is never read, because every access checks RowState first. The PAYMENT_METHOD_ID casts assume the column is never DBNull, which I should verify. The AMOUNT casts assume decimal storage.

Tests should cover several cases. A discount change that leaves a deposit larger than the new total should put the capped deposit in the deposit row and the excess in the return row. A discount removal that raises the total should move the return amount back into the deposit. The cash row should be refilled on the next pass, and the total-due box should show the new rounded total. Clicking a locked row, or the main-currency AMOUNT cell, should open no pad. Clicking an editable cell while a different cell has focus should open the pad for the clicked cell.